The admin page that imports Active Directory users into the database quietly drops any user who is missing one of the mapped attributes, such as mobile, telephone, department or mail. The error is swallowed, and the page still reports "操作完成" as if every user was imported. Users with incomplete profiles should still be imported, using blank values for the missing fields. When a row really does fail, the administrator should be told how many users failed instead of getting a false success message.

Right now each SearchResult is read with se.Properties["x"][0].ToString(). When an attribute like mobile or telephonenumber is absent, the collection is empty. Indexing [0] then throws, the bare catch { } swallows the exception, and that user is skipped without any message. Many real accounts have no mobile or phone, so a lot of users silently never arrive. The final Helper.Result always says "操作完成", so the admin can't tell anything went wrong.

I'll route every attribute read through a shared ADHelper.Prop(se, name) that returns an empty string when the property is missing or empty. The sibling Vote.Admin import page has the same pattern, so it gets the same treatment. I want one helper rather than copying null checks inline in both pages. I'm keeping the try/catch, because database errors can still happen per row and one bad row shouldn't abort the loop. Instead of ignoring those errors, I'll count them in a failed counter. The result message becomes "操作完成" when failed is 0, and otherwise "操作完成，" followed by the count and "个用户导入失败". I need to check that Prop handles an empty sAMAccountname sensibly, since username is probably the key. A test should import a user lacking mobile and telephonenumber and confirm the row is inserted with empty values. It should also force an insert failure and confirm the count appears in the message.